The data-access host has no way to check a client's data path and its database, and nothing tests those checks. I want a command-line job that does so for a given client and year. It should confirm the data path's server is usable and the database passes its checks: existence, version, snapshot isolation, broker. Detaching from a missing folder should report false.

The host dispatches on a fixed list of jobs, from liste through fremdzugriff, and none of them reaches the database manager's data path calls or the specific service's database checks. So I am adding a datenpfad job. It gets the IDbManager and calls IsUsableDatapath and ClearConnectionPools. It resolves the IDataAccessSpecificService through the ISpecificImplementationManager and runs CheckDatapathExists and CheckDatabaseVersion. It casts that same instance to DataAccessSpecificBase, because CheckSnapshotIsolation and CheckBroker are called on the base class and not through the interface. That cast probably fails if the component's implementation does not derive from the base, so I will check this. The job also has to go into the Jobs array and the switch.

The test sets up client 349 (mandant 9, consultant 34, year 2026) and runs the job with "34", "9", "20260101". It should pin down three things. The first output line ends in "/Daten): True, ClearConnectionPools: True". All four checks print True. DetachDatabases on the "fehlt" subfolder of the data path returns False, since the folder does not exist. I match on the trailing "/Daten" because the full path varies from run to run.